The code that adds a statement definition into the grouped statement list stores its sorted insertion positions in variables called `sipa` and `ipa`. Nobody can tell what these names mean. Give them descriptive names so readers see which index belongs to the group and which to the statement. Behaviour must stay the same.

When an item's category has no group yet, the method creates a new StatementItemGroup. It collects the names of the existing Groups, asks FindInsertIndex for the sorted position and inserts the group there. The comment says this keeps Groups ordered by name without a full re-sort. It then does the same for the item inside group.StatementDefinitions, keyed by DisplayName. The two indices are held in `sipa` and `ipa`. It is unclear what those abbreviations stand for, and they look alike enough to mix up the group index with the statement index.

I rename them `groupIndex` and `statementIndex`. Both are locals inside one method, so nothing else needs to change. The FindInsertIndex calls, the arguments and the insert order all stay the same. Any tests that check a new group lands in name order, and a new statement lands in display-name order within its group, should pass without changes.